Moving a building onto a terrace at a different height is not checked properly. After a move, the building must stand on the ground it was dropped on and still respond to clicks. Today only its horizontal spot and the end of placement are checked. A relay moved uphill could hang at its old height or stop being selectable and nobody would notice. The move test should cover both.

Today the tunnel test selects a mining relay and calls OnClickMoveBuilding. It points at a site at the hub plus (-56, 0, 40), with the site's y taken from SampleTerrainHeight, and clicks. It then asserts only two things: the relay is within 8 m of the site in x and z, and ObjectToPlaceState has gone back to NoPlacement. That site probably lies on ground at about the same level as the relay's old spot, so the test never shows whether the building takes on the new ground's height. It also never tries to select the building again after it has moved. A relay left at its old height, or one whose clickable parts stayed behind, would still pass.

I'll move the site to the hub plus (-92, 0, 0), which I take to be on the terrace above. I keep the terrain-height sampling, so the pointer is on real ground, which the other tests now reach with a fixed offset when they aim at the ground under a building's centre. After the click I'll assert that the relay's y sits 4 to 12 m above the sampled ground. That is a range rather than an exact value, because the building's pivot is above the terrain it stands on. Then I'll point 5 m above the relay's new position, click, and expect it to be menuControllerClickableObject's CurrentBuildingModule again. That pins down that a moved building stays selectable at its new place. If the game does not meet these checks, the move code will need a look too.